The profile picture tests (card and portrait, the two quick-draw/mimic photos, the front camera on the holding screen) are slow and flaky. Each one plays a fixed script on a background thread and guesses how long joining takes and when the console's commands land, using hard-coded waits and sleeps. On a slow or busy machine a click fires before its screen is up, or the script quits before the picture is sent. I want these tests to move only after the console has actually reached each screen, so they pass reliably and waste no time on padding waits.

Today each test starts the start program on a Task with one long script: the shared JOIN prefix (choose the PS4 button, pick the console entry, then "wait 12"), the test's clicks with more fixed waits, then "quit". Meanwhile the test thread waits for "SEND SessionStateMessage" from the console, sleeps 2000 ms, and sends the command that moves the phone to the next screen. Both sides run on separate clocks. The script's "wait 12" is a bet that the console's message arrives in time; the photo test adds a "wait 8" between its two takes and a 3000 ms sleep between two console sends. After the script quits, the test checks the output for the expected screen and waits up to 5000 ms more for the console to report the picture.

The cause of the flakiness is that nothing ties a script step to the state it needs. If joining is slow, the card click lands on the wrong screen; if it is fast, the test just idles. Making the waits longer only moves the failure point and makes the suite slower, so I don't want that. Instead I'll drive the program in steps: console.Join(program) performs the join, console.SendAndAwait sends a command and blocks until the program prints the screen it should cause (SCREEN CARD_ENTRY, SCREEN QUICK_DRAW_PHOTO, SCREEN QUICK_DRAW_HOLDING, SCREEN MIMIC_PHOTO, SCREEN LOOK_AT_TV_HOLDING), program.Step runs only the clicks for that screen, and program.Finish ends the run and returns the output. The UGC, chat and permissions tests are moving to the same helpers, so these three tests should match them.

Because SendAndAwait waits for a screen, the checks that only confirmed a screen appeared (SCREEN CARD_ENTRY and SCREEN LOOK_AT_TV_HOLDING in the output) become part of the wait and can go. The ordered Assert.Matches over the four quick-draw screens should stay, since it checks the holding screen between the photo and mimic screens. After each Step I wait for the console to have received what the clicks send, the profile message or an image transfer, before finishing. That way Finish never cuts off an upload. The JOIN constant and the System.Threading.Tasks import are then no longer needed.

The photo test needs extra care because the same image-transfer message arrives twice. The old code told the second one apart by its "ImgType":4 payload. I'll wait on the "(ClientImageResourceContentTransferMessage, " marker for the first take, record console.LineCount, and for the second take wait from that line on with zFrom. Otherwise the second wait could match the first transfer at once and finish the run before the mimic photo is sent. Each Step also starts with a short "wait 1" (the front-camera step with "wait 2") so the newly shown screen settles before the first click.

I'm leaving some things as they are: the camera images set through UNITY_WEBCAM_IMAGE and UNITY_WEBCAM_FRONT_IMAGE, the CARD_AND_PORTRAIT, NAME_AND_CONFIRM and TAKE_AND_FLICK scripts, and the assertions on saved pictures and on "playerName":"Bob". The helpers' default WaitFor timeout replaces the explicit 5000 ms. I should check that it is long enough for an image upload.

What the tests should still prove is unchanged. The card test saves the red-over-blue camera picture and sends a profile named Bob with device info. The quick-draw test goes through the four screens in order and saves both green-over-yellow pictures, at indexes 4 and 5. The holding-screen test captures the front camera's green-over-yellow picture. They should now pass no matter how fast or slow joining is.